The Schedule 10 line 379 check compares TP_L line 27 against a hard-coded 2000. That threshold should come from the shared Quebec parental-insurance value the engine keeps, so a yearly change only has to be made in one place.

Right now the line 379 validation raises S10_LINE379 when bWithheld9 is true, FS10 L379 is zero and TP_L Line27 is at least the literal 2000. The companion check raises S10_LINE379_2 when L379 is nonzero without bWithheld9, and it has no threshold. The literal is the weak spot. If the QPIP figure changes for a tax year, this check would quietly keep the old number while anything else that reads the shared value moves. I plan to compare against QPIP_MAX and keep the >= comparison as it is.

QPIP_MAX probably already exists in this class or a shared constants location, but I still need to confirm where it is defined. I also need to confirm its value matches the intended threshold. A name ending in MAX is a slightly unclear fit for a lower bound, so I want to be sure it really is the parental-insurance threshold and not some other cap. The comment above still says 2000. I'll check whether it should refer to the constant instead. A test should cover Line27 just below, exactly at and above the threshold, with L379 zero and bWithheld9 true. It should also confirm that S10_LINE379_2 behaves the same as before.